The uninstall form carries names that mislead anyone reading it. Its Load and Shown handlers are still called FormWelcome_*, as if they belonged to the welcome screen. The status-icon callback takes a parameter named nodeIndex that is really a state image index. The method that records which node to select is itself named like a delegate. A local holding the failed-setup count is called iTmp, and the split node tag is treated as file path parts. Please rename these so each name says what the thing is. Behaviour must stay exactly the same.

FormUninstall works, but several of its names describe the wrong thing. Its Load and Shown events are wired in the designer setup to FormWelcome_Load and FormWelcome_Shown. Both handlers are empty, and the names suggest they belong to a different form. The sibling ready-to-install form has the same leftover in its Shown handler, so this probably came from copying one form to make another. I want each form's handlers named after the form itself, so FormUninstall_Load and FormUninstall_Shown here.

SetNodeStatusIcon takes an int called nodeIndex and assigns it to SelectedNode.StateImageIndex. It is not a node position at all; it is a state image index. The ready-to-install form already has a doc comment explaining that mismatch. Renaming the parameter to iconIndex in both forms makes that explanation unnecessary, so the other form's comment can shrink to saying the value is a JobListStatusIcon.

The private method assigned to ThreadDel.m_DelegateSelectNodeByTag is itself named DelegateSelectNodeByTag. That reads like a delegate type rather than a method that stores SelectNodeTag. I'll call it SelectNodeByTag and keep the field name on ThreadDel unchanged. Other code probably references that field, and renaming it would reach beyond this form.

There are two local cleanups. In the completion text, iTmp holds Program.JobsInQueueQ.NoOfProductsInstallFailed and drives the "setups failed" / "1 setup failed" wording, so iNoOfFailedSetups fits. In the loop that builds jobs from checked nodes, the Tag string is split on ';' into a product index and an install index. Calling that array sFilePathParts is wrong, since it holds tag fields, so sTagParts it is. The same sweep can tidy the font-scaling loops elsewhere, where c1/oldFont2 and c4/oldFont4 become control/oldFont.

I'm not taking a broader refactor, such as restructuring how the worker selects nodes or making SetNodeStatusIcon accept the enum type. Changing the signature would ripple into ThreadDel's delegate types, which I'd have to check. The goal is readable names with zero behavioural change. Every rename is private or local, including the event handler methods. Those are referenced only by the `Load +=` and `Shown +=` lines in the same class, so both places change together. A stale subscription would fail to compile rather than silently misbehave. I should still search the project for any remaining FormWelcome_Shown or FormWelcome_Load reference outside the welcome form.

No new tests are needed for logic, because none changes. What matters is that the project still builds and the visible behaviour is the same. Uninstalling a mix of successful and failed items should still produce the same summary text, including the singular and plural "setup(s) failed" wording. The status icons should still land on the selected node. If there's a UI smoke test for the uninstall flow, it should pass untouched.